Some helper methods in the callout classes carry a stray "2" suffix. The validity check for peds in the witness callout is one of them, and the sergeant subtitle helper in the tanker theft callout is another. The suffix means nothing. It makes readers think a second variant exists somewhere, and it doesn't match the naming used elsewhere. I'd like these helpers to have their plain names, with every call site updated to match, so the callouts read consistently and are easier to maintain. In-game behavior must stay exactly the same.

In the witness callout there is a private expression-bodied helper, OKW2, that returns true when a ped is non-null, valid and still exists. It is used in several places. The interview routine uses it before clearing tasks and turning a witness toward the player. The update loop uses it to measure distance to the victim, falling back to the scene ground point when the victim is gone, and to skip witnesses that are done or no longer present. The cleanup in End uses it to dismiss the victim and the witnesses. The "2" suffix carries no meaning. The same kind of suffix shows up on Sgt2 in the tanker theft callout. It looks like a leftover from an earlier naming clash and now only confuses readers.

I'll rename the helper to OKW in place. The methods are private to their classes, so I don't need an alias or an overload, and keeping the old name next to the new one would just keep the confusion alive. The body stays the same: the null check, then IsValid, then Exists. The order matters because short-circuiting keeps the later calls away from a null reference.

Every call site has to move together, or the class won't compile. That covers the interview block, the victim-distance ternary, the witness loop condition, and the dismissals in End, including the foreach over _witnesses. In the tanker callout, Sgt2 becomes Sgt, and the sergeant lines in the dialogue sequence change with it. Before renaming I still need to confirm that no OKW or Sgt member already exists in these classes. A clash with a different signature could bind silently, and one with the same signature would fail to compile.

There's no logic to test here beyond a successful build. A quick in-game run of both callouts should confirm that the witness prompts appear within range and that the interaction key still triggers within 5 units. It should also show that End dismisses the peds without throwing, and that the sergeant subtitles keep their blue prefix and timing.